The UI test helpers can't drive two things the new overlay tests need. A real mouse drag of the minimised bubble never lands, because the UI thread is blocked while xdotool runs and never pumps the mouse messages. There is also no way to use the tray menu as a user does: clicking its items, including nested submenus such as the opacity and size choices.

Right now Xdo starts xdotool and calls WaitForExit on the UI thread. That is fine for fire-and-forget keystrokes. A drag is different: it relies on the form handling mousedown, the mousemoves and mouseup as they happen, and the bubble test checks afterwards that the bubble ended up at the dragged-to position. With the thread blocked, those messages only queue up. So instead of waiting, I'll poll the process's HasExited through the existing Until helper, which keeps the loop pumping the way a user's app would. I'll note that in the doc comment.

For the tray, the NotifyIcon is a private field on the form, so I'll look up the single field of type NotifyIcon by reflection and take its ContextMenuStrip. I'll show the menu at Point.Empty so its items are live. Then I walk the path by matching each name as a prefix of an item's Text, since labels like "MDT overlay" may carry extra text, and step into DropDownItems for submenus. Last, I close the menu and call PerformClick on the final item. Checking the outcome belongs to the tests: the overlay becomes visible, opacity 60% gives 0.6, and size and quit behave correctly. Prefix matching takes the first match, so the names passed must be unambiguous. The helper also needs System.Drawing imported for Point.